The collision-damage script is cluttered with verbose, redundant forms: explicit `(bool)` casts on Unity object checks and fully qualified `UnityEngine.Object.Instantiate`/`Destroy` calls with `base.gameObject`. It should read like normal MonoBehaviour code, with behaviour left exactly as it is now.

In `objectDamage`'s collision handling, the parent check uses `(bool)transform.parent`, the blood check uses `(bool)bloodAnimation`, and spawning and self-destruction go through `UnityEngine.Object.Instantiate(...)` and `UnityEngine.Object.Destroy(base.gameObject)`. Since the class derives from MonoBehaviour, `Instantiate` and `Destroy` are inherited and resolve to the same static methods, and `gameObject` means the same as `base.gameObject`. A Unity object used directly as a condition goes through the same implicit bool conversion that the explicit cast calls, so destroyed-but-not-null references are still treated as false. I deliberately keep that Unity truthiness and do not switch to `is null` patterns, which would behave differently for destroyed objects.

The same cleanup goes into the spawner and block-id scripts so their style matches. In this file nothing about the counter, tag conditions, or parent-name logic changes. A test should confirm that a projectile still spawns blood when `bloodAnimation` is set, skips it when unset, and destroys itself on touch when `destroyOnTouch` is on.